The debug log file path is built by gluing the folder name and a backslash separator by hand. If the folder name already ends with a separator, the path gets doubled slashes. It also ties the code to one separator style. Two using directives the file no longer needs add clutter. The log path should be built correctly from the folder and file name, and the dead imports should go.

Right now the debug logging routine builds FilePath by appending a literal backslash and "Debuging_Log.txt" to FolderName. It then opens or creates the file through FileInfo. If the caller passes a folder that already ends in a separator, the result carries a doubled separator. The code also assumes Windows separators throughout. Path.Combine handles both concerns: it inserts a separator only when one is missing. System.IO is already imported, so nothing new is needed. The file name, including its odd spelling, stays as it is, so existing logs are still found.

The Taskbar and Aspose.Email.Outlook using directives seem to be unused in this file. Dropping them should be harmless, but I still need a build to confirm nothing here relies on types from them. A test should check that the log lands at the same location whether or not FolderName has a trailing separator.